When a folder of Visual Basic files is converted, each converted C# file currently gets its own copy of every helper class it needs appended to it. A helper such as NumericHelper then ends up duplicated across files, and the output does not compile as one project. A folder job should instead write each needed helper class once, as its own file in the target folder. Converted files should only call the helpers, and converting a single snippet should work as before.

Today the job's loop converts each SourceFile through the snippet chain, and that chain clears the helper-class state when a conversion starts (_g4193). When it ends, _g4194 appends the needed helpers to the text. Inside a folder job this means every file that calls Val carries its own NumericHelper class. I'd rather not add a separate file-mode path through the chain. Instead I'll give HelperClassManager a GatherForFiles switch. While it is set, _g4193 skips ClearAll and _g4194 skips appending, so the needs build up across all files. The job clears the manager and sets the switch before the loop. If any helper is needed and destination files are being written, the job writes them all through the existing WriteHelperClassFiles into _baseInputFilePath with an empty root namespace. It also records their paths in HelperClassFiles, using a new NeededFileNames list, so callers can report them.

The switch must be reset in a finally block, and the state cleared there too, even on failure or cancellation. Otherwise a later snippet conversion would silently lose its helpers. The test should convert a folder with a file at the top and one in a subfolder. It should check that Tools.cs calls NumericHelper.Val with no class attached, that Person.cs has no NumericHelper class, and that HelperClassFiles is exactly the one NumericHelper.cs. A plain snippet conversion afterwards should still behave normally.